The MJPEG AVI writer only accepts a whole number of frames per second. That means clips recorded at fractional rates such as 29.97 or 23.976 cannot be written at their true rate. They get rounded to an integer, so playback runs slightly fast or slow and drifts against any audio or timing made alongside it. I want the writer to accept a fractional frame rate and record it in the file precisely enough, to about a thousandth of a frame per second, that players show the clip at its real speed. Rates below one frame per second should still be clamped to one.

Right now both `WriteFile` and `Write` take `framesPerSecond` as an int and clamp it with `Math.Max(1, framesPerSecond)`. That integer is used in three places. The avih main header stores microseconds per frame as `1000000 / fps` using integer division, and the max bytes-per-second field as `largest * fps`. The strh stream header stores the rate as a scale of 1 and a rate of `fps`. Since the stream header expresses the rate as rate divided by scale, a scale of 1 can only hold whole rates, and that is why 29.97 can't be represented.

My plan is to widen the parameter to double in both methods and clamp it with `Math.Max(1.0, ...)`. In the stream header I'll write a scale of 1000 and a rate of `Math.Round(fps * 1000)` cast to int, which keeps the rate to a thousandth. I considered reducing the rate to an exact fraction, for example 30000/1001, but a fixed scale of 1000 is simpler and precise enough for what's asked. The microseconds-per-frame field becomes `Math.Round(1000000 / fps)` instead of truncating. The bytes-per-second value is only a hint, so truncating `largest * fps` to int is fine there. One thing to watch is overflow: a very large rate multiplied by 1000, or a large frame multiplied by fps, could exceed int. Realistic inputs are nowhere near that. Existing callers that pass an int will still compile because int converts to double implicitly, but they should probably be checked to see whether any of them actually hold a fractional rate they have been rounding.

Tests should pin down the header bytes for a rate like 29.97: scale 1000, rate 29970, and microseconds per frame 33367. A whole rate like 30 should give 30000/1000 and 33333. A rate of 0.5 should clamp to one frame per second.